The feedback popup misbehaves in several ways. Its heading texts are set from a background thread, which Android does not allow for views. Submitting blocks the UI until the server answers, so the loading screen never really appears on a slow network. A reply that is not the expected JSON (an error page, an empty body) makes the send fail with an exception instead of showing the usual "Something went wrong" alert. After a post, the feedback popup can also stay hidden. Submitting should stay responsive and always end in a clear alert.

Today LoadInterface wraps the label assignments in Task.Run, so lblHeading and lblSubheading are written off the main thread. Android only lets the main thread change a view. I want the same assignments run through Device.InvokeOnMainThreadAsync, matching the sibling popup that gets the same treatment. The posting method calls client.Execute synchronously inside an async method. That blocks the caller's thread until the reply arrives, so the LoadScreen popup pushed before the call never gets a chance to show. Switching to await client.ExecuteAsync keeps the UI live while waiting. RestSharp already reports transport failures through ErrorMessage, and that branch stays as it is.

The parse step casts JsonConvert.DeserializeObject to JObject and reads a boolean "result". Any other body (an HTML error page, an empty string, missing or non-bool "result") throws there. I'll catch that and return Posted false with a null Error. That sends it down the same generic error branch as a "result" of false, rather than the error-message branch. A narrower check with TryParse and type tests is possible, but a catch covers every malformed shape with the least code.

In the submit handler, the feedback popup is hidden while sending and probably never shown again on this path. So I set feedback.IsVisible back to true once the outcome alert is pushed. Tests should pin down three things. The feedback popup stays visible under the alert after success. A deliberately slow listener keeps LoadScreen on top until it answers, then shows "Thanks for your Suggestion". A wrong secret and a nonexistent path both end in the generic error alert. Polling for the AlertPopUp is needed now that the send is asynchronous.